The names used for data-file types and for clients are inconsistent: some are Spanish, some English, most in mixed case. This makes the import code harder to read and search. Rename the article file type and the Zalreno client so they follow the uppercase English convention being applied across the project. Import behaviour must stay exactly the same for every file type and every client.

Today this file compares against FileConfig.TypeDataFile.Articulo in the IdArticulo case. For any other file type it continues to the next field of the same row. It also compares against Globales.Cliente.Zalreno in two places. In ActualizarTeclaDirectaZalreno, the combination of Zalreno and ArticuloAmpliado triggers the TeclaDirecta UPDATE. In ValorSeccionZalreno, the section id is kept or written as NULL based on the scales configuration. The problem is only naming. The enums mix Spanish and English and use PascalCase, while the rest of the sweep uses uppercase English. Once the enum members are renamed, every reference has to follow, or the project will not compile. So this file just swaps in the new member names and leaves each condition exactly as it is. I keep ArticuloAmpliado as it is here. Whether that member also gets a new name still needs a look.

There are risks beyond compile errors. If any enum value is parsed from or written to configuration by name, for example through Enum.Parse or ToString, old config files could stop matching. I need to check that before renaming. The other call sites, such as the import loops, the ingredient/tare detection and the message switch, have to be updated in the same pass. A test should show the same results as before. IdArticulo should be processed only for article files. The Zalreno-only TeclaDirecta and section handling should still fire only for that client. Ingredient and tare detection should still return the same kinds.